The troubleshooting form's designer code still builds its HDTV-modes checked list box from the old client-controls namespace. Elsewhere the dashboard is moving off the client-specific foundation layer, so this form needs to pick up the control from the general foundation controls namespace. Otherwise it will not compile, or it will end up bound to a layer that is being retired.

Right now the designer file for DeviceCRTFormTroubleShoot creates checkedListBox_HDTVModes as a Foundation.Client.Controls.CustomCheckedListBox, and the field is declared with the same qualified type. The related code-behind is already dropping the cast to HClientCCAA and the Controls.Private using, and it subscribes directly on myIDBAspect. The custom controls probably now live under Foundation.Controls, so the designer has to follow. I'm only changing the namespace qualifier in two places: the constructor call in InitializeComponent and the field declaration. Both have to agree or the assignment won't type-check. The properties set on the control and the layout code stay as they are.

I'm not adding a using directive, because designer files use fully qualified names and the designer would regenerate them anyway. I still need to confirm that CustomCheckedListBox really exists under Foundation.Controls with the same members the form uses. A build, plus opening the form in the designer, should show whether it resolves, and the HDTV mode list should still populate and check items as before.